The example application's pictures page shows the Mac-style dock menu, picture transitions, the image cropper and dock windows. It has nothing that shows how to take IME input into a custom-drawn control, though the control library offers IME support in its code-text-box area. Someone reading the demos cannot see how typed and IME-committed text (Chinese input, for example) gets into a control that paints itself. The page should gain a small input area, below the existing controls, that takes focus on click and shows the text as the user enters it through an IME. That makes the feature visible and gives users a pattern to copy.

PicturesPage.Create builds a TabPage holding the dock, slides, the next button, cropper, host and floatButton, and adds them in one AddRange. The floating-window button sits at y 425, so the space along the bottom left is free for a strip about 40 pixels tall at x 10. I will add a private nested UserControl there. It owns an ImeComponent from BelvoTia.IControl.CodeTextBox, which needs a new using. The component's InputText callback appends the committed string and invalidates. OnPaint draws the text in black, and a starting prompt shows that the box is there.

A plain TextBox would already handle IME, so it would show nothing useful. The point is a control that draws itself and routes messages through ImmOperation. That means WndProc has to pass each message to ime.ImmOperation before calling base.WndProc. There is a trap here. The window handle can be created, and messages arrive, while the base constructor is still running, before the ime field is assigned. So WndProc must check for null and skip the IME step until then. A UserControl also does not take focus on click by default, so OnMouseDown calls Focus(). Without focus the IME never attaches.

The new box goes into the same AddRange as the other controls, and the class summary should mention IME input. I should check that ImeComponent's constructor and its InputText delegate really take a Control and an Action<string>-style callback, as I expect. To test by hand: open the page, click the box, switch to a Chinese IME, commit a phrase, and confirm it is appended after the prompt. Also confirm that building the control does not throw a null reference during handle creation.